When a payment document is refreshed from its source query and the MAIN table of the document's dataset is still empty, the refresh fails or leaves the header unfilled. The query returns rows, but the fill routines write their values into the first row of MAIN, and on the no-prompt path there is no such row. This happens in the first branch and in every sibling branch that handles the empty-MAIN case. After the refresh, a document with an empty header should come back with its header filled from the query result, just as a document that already had a header row does.

Several refresh routines share one shape. They run a query into dtFromFunc, and one branch checks that dsDoc.Tables["MAIN"] has no rows while dtFromFunc has at least one. In the first such branch the code calls FillDoc1PV_MAIN with docData.FCardCode, dtFromFunc and the MAIN table, then hands dsDoc to a new VisualDocDSConverter through SetDS. In the other branches it only sets res = 1. Some of the comments in these branches already state the problem: FillDoc1PV_MAIN, and FillDoc1PVkv_MAIN in the second routine, write into row 0, so MAIN has to contain a row. The condition has just established that it contains none. Indexing row 0 of an empty table fails, so the empty-header case cannot work as written.

The fix goes at the point where the precondition is known to be broken. In each of these branches I add one new row to MAIN, built with the table's own NewRow, before anything writes to it. Using NewRow keeps the row tied to MAIN's schema and applies its column defaults. In the first branch the row has to exist before FillDoc1PV_MAIN runs. In the branches that only set res = 1, the fill probably happens later, once the caller sees that result, so the row just has to be there by then. I update the first branch's comment so it says that a row is now added for the fill to write into, rather than warning that one must exist.

I could change the fill routines so they create row 0 when the table is empty. I am not doing that, because those routines are probably also called when MAIN already holds its row. Changing them would touch every caller and blur the point that a fill writes into an existing header. Each branch already knows exactly when the table is empty, so adding the row there is local and leaves the other paths alone. The same applies to adding the row inside VisualDocDSConverter.SetDS: that happens after the fill, which is too late, and it is a separate concern.

The edge cases follow from the condition. The row is added only when MAIN has no rows and the query returned at least one, so a document with an existing header keeps its single row and never gets a duplicate. An empty query result leaves MAIN untouched, which matches the comments saying nothing changes in that case. Each branch adds exactly one row. The fill routines only ever address row 0, so one row is all they need, whatever the number of rows in dtFromFunc. The new row is in the Added state, which I expect is fine for a header that has not been stored yet. I still need to check how the save path treats it.

There are about ten branches with this pattern across the different document kinds, and every one needs the same row added. If any is missed, that document kind keeps failing. After adding the rows I will search the file for the condition to confirm none is left out. I also still need to check that each caller that receives res = 1 goes on to fill MAIN rather than expecting something else.

A test should start from a dataset whose MAIN table is empty and a query result with one row, run the refresh, and check three things: MAIN ends up with exactly one row, that row holds the values from the query, and the refresh raises no exception. A second case should start with MAIN already holding a row and confirm that it still has exactly one afterwards. A third case should use an empty query result and confirm that MAIN stays empty.